The colour-strength method names we expose are out of step with the names our callers and the rest of the colorimetry code use. The dispatcher switches on one set of names (Iso787Part26, ColorDepthFati, RelativeStrengthSwl and so on), while some calculators label their results with members such as Iso787_26 or FullColorDepthFati. The colour-depth levels also use a naming scheme that differs from the one callers expect. Please move the method and colour-depth enums to the agreed ColorStrength… and NONE/AUTO/_N naming throughout, so that one consistent vocabulary is used end to end.

The dispatcher takes a ColorStrengthMethodEnum and picks a calculator in a switch: Iso787Part26 maps to the ISO 787-26 calculator, ColorDepthFati and ColorDepthSelfFati to the two colour-depth calculators, and there are further cases for Ralletec, RelativeStrengthSwl, UserWavelength, X/Y/Z, RelativeStrengthSum, RelativeStrengthWsum, ConcentrationThickness and Din55603V2003Dash01. None is left as a deliberate no-result path. The calculators do not always stamp their results with the member that selected them. The ISO one reports Iso787_26, and both colour-depth calculators report FullColorDepthFati. So the vocabulary is split between call site and result, and neither side matches the naming the callers use.

The fix is to rename the enum members and update every reference, not to add aliases or a mapping layer. Aliases would keep both vocabularies alive and leave it ambiguous which one a result carries. In the dispatcher, every case moves to the new name: ColorStrengthDin, ColorStrengthColorDepth, ColorStrengthRalletec, ColorStrengthLambdaMaxSwl, ColorStrengthUserSwl, ColorStrengthSum, ColorStrengthWsum, ColorStrengthConcentrationThickness, ColorDepthSelf and ColorStrengthDin55603V2003Dash01. Each case keeps its existing calculator. The ISO calculator then reports ColorStrengthDin, the same member the dispatcher switches on. ColorStrengthX/Y/Z and None already fit and stay as they are.

The calculators need the matching updates. They pass ColorDepthEnum.NONE where they now pass Invalid. The colour-depth switches use NONE, AUTO, _3, _9, _1, _25 and _200 in place of the old level names. Those level switches keep their structure: NONE and default still return an empty result, and the remaining levels still run AdjustToColorDepthLevel. I also need to check how these enums are serialised or persisted. If anything stores them by name, stored values or configuration will no longer parse. That is probably worth checking before renaming, together with the other projects that reference these members.

A test should run every non-None method value through the dispatcher and check two things: that the right calculator runs, and which method label ends up on the result. It should confirm that ColorStrengthDin now round-trips on the ISO path. It should also cover the colour-depth calculators at NONE, at an explicit level and at AUTO, so the reported level after the ref adjustment is pinned down. Finally it should confirm that None still gives a null result.